The level-load coroutine in GameManager still uses names that no longer match the rest of the project, which is being moved to clearer, consistent names. Mixed names make the load flow hard to follow and leave it referencing members that are being renamed elsewhere. This touches the asset bundle callbacks, the loaded-level data, the level-loaded event, the replay calls, the immunity cooldown request and the HUD display. The coroutine should use the current names throughout, and loading each level type should behave exactly as it does now.

The coroutine does three things. It starts an asset bundle load, first the shared bundle if one is needed and then the level's own bundle, or it loads a scene with Application.LoadLevelAsync when no bundle is involved. Once loading finishes, it clears levelToLoad and newDynamicLevelId. Then, if there is a current level, it branches on LevelType. A player stronghold ends the replay recording, sets up the audio listener, requests the cooldown timers and raises a handler. Enemy and friend strongholds start a recording, and only an enemy stronghold starts capturing. A replay starts playback. Enemy and friend strongholds and replays also request buffs when a PlayerId is present. After that, it raises the level-loaded event for scene levels, shows the HUD for a player stronghold when the MAP panel is not open, and hides the loading screen for map and replay levels, and for an evil pirate camp only when it has no player name.

The behaviour is fine. The problem is the vocabulary. The loaded level is held in currentLevel, the event is a lower-case onLevelLoaded, and the replay calls are named after game moments (OnPlayerStrongholdComplete, OnEnemyStrongholdStart, OnPvpLevelStart, OnReplayStart) rather than what they do. Other partial files of GameManager, RaidManager and NetworkManager are being renamed at the same time, so this file has to follow or it will stop compiling.

I will do this as a straight rename pass rather than restructure the coroutine. The level data becomes activeLevelData, and the event becomes OnLevelLoaded and still receives that data. The replay calls become EndAndUploadRecording(false), NewRecording, StartRecording and Playback, each called in the same place under the same condition. ShowGuiComponents becomes a direct call to GUIManager.Instance.ShowHUD(), with the MAP-panel guard unchanged. I will also fix the comment so it names OnLevelLoaded. I am keeping every condition, the sceneIndex checks, the string.Empty marker for scene levels and the local-copy null check on the handler exactly as they are. Folding the repeated LevelType comparisons into a switch is tempting, but it would mix a behaviour-shaped edit into a rename.

Two spots need more care than a rename. The cooldown request changes from a typed CooldownTimerInitRequest with OnCooldownTimerInit to NetworkManager.Instance.BeginNetworkRequest with a NetworkRequest on "/immunity_cooldown/" plus the player id, a null payload and SetCooldowns as the callback. I still need to confirm that the old typed request used that same path and method and that SetCooldowns parses the response the same way. The bundle callbacks also change: the shared bundle now completes into loadLevelBundle and the level bundle into loadSharedLevelBundle. I need to check that those handlers exist with the OnLoaded signature and that the load order and the sharedBundleLoaded flag still work. The names read as though they might describe the next step, but I should not assume that.

Beyond this file, ReplayManager, GUIManager, NetworkManager and every subscriber to the level-loaded event must expose the new names. Anything still subscribing to onLevelLoaded or reading currentLevel will break the build, so I will search for leftovers.

A test should load each level type in turn: player stronghold, enemy stronghold, friend stronghold, replay, map, and evil pirate camp both with and without a player name. For each it should check which replay call runs, whether buffs are requested, whether OnLevelLoaded fires only for scene levels, when the HUD shows, and when the loading screen hides. It should also check that the cooldown request goes to the immunity cooldown endpoint for the current player id, and that a level needing a shared bundle still finishes loading.